When a shipping address names a small town ("mstl."), the parsed settlement should come out in its nominative form, as it appears in the official address list. For example, "Aukštadvario mstl." should come out as "Aukštadvaris". Shipping forms and address matching expect that form, so a genitive name with its abbreviation does not match.

AdresasSiuntai splits a single address line into street, house, flat, settlement and postal code. For Vilnius the settlement is already a plain nominative name. For a village like "Rodūnios k." it keeps the genitive with the abbreviation, and the test still expects exactly that. For a town written as "Aukštadvario mstl." the settlement probably comes through in the same genitive form. That is not what the address list uses. I want Gyvenviete to be "Aukštadvaris", while Gatve, Namas, Butas and PastoKodas are parsed as before.

Turning a genitive into a nominative by stripping endings is tempting, but Lithuanian endings are irregular: "-io" can come from "-is", "-ys" or "-ias". So I would rather resolve the name against the address list than guess it by rule. That makes the postal code worth keeping in the example, and I use a realistic one, 21371, for Aukštadvaris. The test should pin the full tuple for a street, a house with a flat, the town and a trailing "Trakų r. sav.". It should also keep the Vilnius and street-less village cases, so those outputs don't drift.